The updater, including its workplace state and hashing code, depends on library calls that exist only on newer .NET runtimes, so it probably cannot be built against the older framework it has to ship on. It should build and run there with the same behaviour. Paths must still be confined to their folder, the state file must still be replaced without ever being left half-written, and hashes must still come out as 64 lowercase hex characters that match the lists.

In this class, three calls need a newer runtime. The folder check builds its root with IO.Path.TrimEndingDirectorySeparator. Saving the state ends with the three-argument IO.File.Move that overwrites. The file hash is formatted with Convert.ToHexString. The other files that change with it use the same calls, plus Environment.TickCount64 and ReadAsStreamAsync with a token, so all of them have to move together or the build still fails.

For the root, I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the full path and then append one separator. That keeps the "Update2" versus "Update" guard. A drive root like "C:\" trims to "C:" and gets its separator back, so it still works. TrimEnd strips every trailing separator rather than just one, but GetFullPath has already normalised the path. For the save, File.Replace needs an existing destination, so I use it when StateFile exists and fall back to a plain Move when it does not. Replace keeps the swap atomic, and I pass Nothing so no backup is made. There is a small window if the file vanishes between the check and the call, which probably does not matter here. For hashing, BitConverter.ToString gives uppercase pairs joined by dashes. Removing the dashes and lowercasing gives exactly the string the old call produced, so stored hashes and listed SHA-256 values still compare equal.

Tests should check three things. A known input must hash to the expected lowercase 64-character hex. Saving must work both with and without an existing state file, and leave no side file behind. A relative path that escapes to a sibling folder must still throw InvalidDataException.